The RAS interop structs size their fixed-length string buffers with bare numbers like 260 and 256, repeated in many places across RasEntry and RasConn. The code does not say what these sizes mean, it is easy for one copy to drift from the Windows limits it mirrors, and review is harder. The struct layouts should name these limits once and use the names everywhere, with the marshalled layout staying exactly as it is today.

Today RasEntry marks Script, AutoDialDll, AutoDialFunc, CustomDialDll and PrerequisitePhoneBook as ByValTStr with SizeConst = 260, and DnsSuffix with 256. RasConn.PhoneBook also uses 260. Those are the Windows MAX_PATH and the DNS suffix maximum, but nothing in the code says so. I'm pointing each of these at a named constant, Constants.MaxPath and Constants.MaxDnsSuffix. SizeConst is an attribute argument, so the values must be compile-time const ints, not static readonly fields. MaxPath must equal 260 and MaxDnsSuffix 256. Any other value shifts every field offset after it and breaks the struct size the native RAS functions check. The odd sizes such as 17, 129 and 257 are probably ANSI/Unicode "+1" lengths of other RAS limits. I'm leaving them as literals for now rather than guess names for them.

While in this area I'm also fixing nearby naming confusion. In BasePhoneBookService the variable called bufferSize really holds the entry count, and the real byte size was called entrySize. Swapping these names makes the RasEnumEntries call read correctly, and the arguments passed in each position stay the same. In RasDialer, _radDial and CredentialShouldNotBetNull are typos. The ErrorEventArgs qualification can be dropped only if the usings already bring in System.IO, and that still needs a check. A test should pin Marshal.SizeOf of RasEntry and RasConn so that no field size change slips through.